After a crash, when the game-over popup is up and the developer console switches to a new game page (Q, then 3), the popup's dark backdrop stays on screen and keeps swallowing touches. The new page cannot be played. Switching away at game over should leave no leftover overlay, and the first tap should start the new game.

GameOverPopup's OnDestroy stops livestimer and unsubscribes the handlers subscribed in Awake, and that is all it does. When the console swaps currentPage away from the game page, the popup object is destroyed without Close() being called. So whatever Close normally removes stays behind: probably its container holding bgblack.png and its registration as a touch target. The leftover target keeps capturing input, and the new page never gets the tap. The simplest fix is to call Close() first in OnDestroy, so destruction cleans up the same way an ordinary dismissal does. The alternative is to have the console command hunt down the popup before switching, but that would only cover that one caller. I still need to check that Close is harmless when the popup was already closed or only half set up.

I'll add a console test. It uses a dev build, drives right, crashes, and waits past the popup's appearance. Then it sends Q and 3 and waits until Main's currentPage is no longer the first Gamepage. It then asserts that bgblack.png is absent from the sprites, and that a left move afterwards produces a non-zero score.